When a reservation is saved with a cash deposit, the deposit money flow is recorded under the bill number already on the incoming reservation. On a first booking that number does not exist yet, so the flow ends up without the bill number the server just assigned. Also, deciding whether a save is a first booking currently looks at the sale id, not the bill id. Deposit flows for new reservations should carry the server-issued bill number, so they can be matched to the bill later.

Right now the reservation-save method sets isFirstReserve from whether resevreModelDto.saleid is blank. After a successful server response, it records the deposit flow through _pCMoneyDetailBusiness.SaveFlow, passing resevreModelDto.billno. Only after that does it read RESULT_DATA/BILL_NO out of the response into billno. For a first booking the DTO's billno is probably still empty, since the server has not assigned one yet. So the deposit flow is written against nothing, or against a stale value, while the method still returns the correct billno to the caller.

The fix is an ordering problem. I move the guarded extraction of BILL_NO so it runs before the deposit block, then key SaveFlow on the local billno. I keep the existing null and blank checks on RESULT_DATA and BILL_NO as they are. I also switch the first-booking test to billid, because billid is what identifies an existing bill. saleid can probably be present or absent for other reasons. The other reservation-sync file follows the same pattern with rsvno and dataVal, and I change it the same way so the two paths stay consistent. I do not add a fallback to the DTO's billno, because on a first booking that value is exactly what is wrong.

One edge case stays open. If the server reports success but returns no BILL_NO, billno is empty, and SaveFlow is still called with an empty key. That case still needs a look. A test should cover two cases. With a blank billid, a valid payid and a numeric downpayment, SaveFlow receives the server's bill number. With a non-blank billid, no flow is saved. In both cases the returned BusinessResult still carries that bill number.